The SAP2000 conversion in the main convert dialog reports success when it has actually failed. If importing the model fails, the run carries on into mapping as if nothing happened. If writing the S2K file fails, the user sees the error box but the caller is still told the conversion succeeded. The dialog can also crash while it is being built. Failures should stop the run and be reported as failures.

The conversion routine creates `SAP2000ConvertService`, calls `ImportModel(AppFilePth, ref strErrInfo)`, and ignores the boolean result. It then goes straight on to the "正在进行材料、截面、楼层映射" step against a model that may never have loaded. Further on, the branch that shows "写入S2K文件出错在" returns true, so the caller cannot tell a failed write from a good one. In both places I will check the result and return false. That matches how the method already signals its outcome, and I will not add a new error channel. On the import path I only return. Whether `strErrInfo` should also be shown to the user there still needs a look, as does whatever the caller does with a false result.

`MainConvertDlg_SizeChanged` casts `MaterialWizard`, `SectionSizeWizard` and `SectionWizard` and resizes them to their panels. Its comment says it cannot fire before those controls exist. Font scaling inside InitializeComponent can raise SizeChanged early, though, so the handler needs to return when `MaterialWizard` is null. I check only that one field. This assumes the wizards are created together, and that is worth confirming. A test should pin down three things: a failed import returns false without reaching mapping, a failed S2K write returns false, and the dialog can be constructed at a scaled font without throwing.